The texture library always talks to the live catalogue on the internet, so its search and download paths cannot be tested offline against the stand-in server the licence tests already use. Make the catalogue address configurable from config.json, falling back to the real catalogue when the setting is absent or not an http(s) address. Then let the licence and library tests share one stand-in server and one temporary licence root. That way each test class does not start its own server and overwrite the shared paths.

Right now TheStandInServerRefusesEveryKeyAndTrial does its own setup. It grabs a free port from a throwaway TcpListener, starts StandIn on it, points the static Paths.Root at a fresh temp folder and writes config.json with only apiBase. It stops the server in a finally. The texture code has the catalogue host fixed in the Api constant and in the zip download URL, so nothing there can be pointed at the stand-in. I want library tests for texSearch, texFetch, texLocal and texCreate that run against the stand-in. Those tests need the same server and the same config.

Copying the setup into a second class would be wrong. Paths.Root is static, and xUnit runs different classes in parallel. Two classes each resetting the root and writing their own config would race with each other. An xUnit collection fixture fixes this. One ServerFixture starts the server, makes the root and writes a config with both apiBase and texBase pointing at the port. The "Server" collection makes the classes run one after another and share it. LicenceTests joins the collection and its body shrinks to the assertions, so the networking usings go too.

On the production side, Config gets a TexBase read from config.json. It is trimmed, with any trailing slash removed, and used only when it starts with http:// or https://, case-insensitively; otherwise the real catalogue is used. Api becomes a computed property, and the download builds its URL from TexBase. The tests should pin down that the licence refusals and free-plan info still hold under the shared fixture. The new library tests probably also rely on the stand-in serving a small texture catalogue.